The private helper that fires SelectionMoved when a selection is moved is called RaiseSelectionChangedEvent. Its own doc comment has to warn "despite its name". That misleads anyone reading or changing the code. The name should say what the helper raises, and the comment should stop apologising. Behaviour stays exactly the same.

The move path in this class ends by calling RaiseSelectionChangedEvent(offset, manipulatorPosition). That overload builds a SelectionMovedEventArgs from the offset and invokes SelectionMoved with the manipulator position. So the name describes a different event from the one actually raised, and the summary comment exists only to say so. The clean fix is to rename the method after its event, RaiseSelectionMovedEvent, and make the comment a plain statement.

I'm not keeping the old name and just improving the comment, because the overload would still mislead people at the call site. The name "overload" suggests other RaiseSelectionChangedEvent variants may exist, probably for a real selection-changed event. I need to check them before renaming so I don't rename the wrong one or clash with a signature. The method is private, so only this class calls it. The move call site is the one caller I know of; I'll search the class for any others. Nothing observable changes, so the existing tests for SelectionMoved, with its offset and manipulator position, should keep passing as they are.